The shared business layer still refers to the old ApiCaller namespace and its enum member names, such as ConferenceRoomType.AlwaysAvilable and ScheduledRoom, and ResponseCode.Success/SUCCESS. The app now uses the public API contract types, whose members are named differently, so these classes no longer build. The conference detail logic has to recognise always-available rooms under the contract's names again. That way the "always available" label and the block on editing the schedule keep working.

The conference detail presenter does three checks against ConferenceRoomType.AlwaysAvilable, a member name that is unclear and misspelled. It uses them to show the localized ALWAYS_AVAILABLE text in place of a start time, in both the initial setup and RelaodData, and to refuse schedule edits with MSG_RL_NOT_EDIT in ValidateForEditSchedule. That enum came in through the Selvabex.Fenvetor.ApiCaller using. The project is moving to the contract enums, where the reservation-less value is ConferenceRoomType.ReservationLess. The Android list adapter's RESERVATIONLESS checks also become that name, and the invite presenter's scheduled case becomes Reserved. So I drop the ApiCaller using and switch the three comparisons to ReservationLess.

I don't add a mapping layer or aliases that would keep the old names alive. Two parallel enums would let comparisons silently mismatch, and the other presenters are moving the same way (ResponseCode.Ok, ConferenceParticipantType.Moderator). I'm assuming AlwaysAvilable and ReservationLess mean the same room category. I should confirm that in the contract, and also confirm that no other value, such as an always-on variant, should share the label or the edit block. Other files still using ApiCaller names need the same sweep.

A test should check three things. A reservation-less conference shows ALWAYS_AVAILABLE as its StartTime after both initial load and reload. ValidateForEditSchedule returns false with the message for reservation-less rooms. Reserved rooms still get a formatted start time and pass on to the rest of the validation.